When the XML input runs out before the closing beginCertificate tag, the parser quietly returns whatever code it had and shows the user nothing. A truncated or malformed file should be reported as an XML/tag parsing error, with a message, instead of passing silently.

Right now the scan loop in beginCertificateIssuePh1 sets closed only when it meets the "E" element for beginCertificate. If nextElement runs out first, the code returns x unchanged. That x may still be zero or just some lower warning level, so a truncated document can look almost fine. No message is shown, and the cross-section checks such as countCertificate and countOutput are skipped. That skip is right, because their counts mean nothing for partial input, but the caller never learns why the check stopped.

I keep the early return and the skipped cross-section checks. Before returning, I raise x to 5005 using the same "if (x < code) x = code" pattern the 1003 check uses, so a worse code that is already set is kept. I also report it through Module1.errorMessage with code 5005 and the tag-parse text, plus errorMessage2 saying the XML is at fault, and I update the comment to match. A test should feed a document cut off before the closing tag and check that it returns at least 5005, that both messages appear, and that the 1003 path does not fire.